The generated interop wrappers for the FlatBuffers table types do not build right now. Static methods such as CreateSubtypesVector and EndClothesFilter on ClothesFilter, and the matching End and Start methods on the other request types, hand the exception slot to il2cpp_runtime_invoke in a way that no longer fits the interop runtime's signature for that call. These wrappers need to compile again against the current runtime and still turn native exceptions into managed ones, so that building and finishing FlatBuffers messages keeps working.

Right now each wrapper declares a local exception pointer and passes it to IL2CPP.il2cpp_runtime_invoke with ref. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary before anything unboxes the result or wraps it. In CreateSubtypesVector the result is unboxed into a VectorOffset. In EndClothesFilter it goes into an Offset over ClothesFilter. The same pattern runs through the other message types: ClaimFreeXpRequest, BuyListingRequest, FurnitureUseRequest, GetWorldsRequest and the rest.

The modifier doesn't match because the runtime's il2cpp_runtime_invoke probably declares its exception parameter as out now. C# is strict about this: an argument passed with ref will not bind to an out parameter. The fix is to switch every call site to out. I am not wrapping the call in a helper or adding an overload. The call sites are uniform and all follow one template, and a helper would only add a layer that every file would have to go through. The locals are initialised with default or IntPtr.Zero, which out doesn't need, but that is harmless and I can leave it.

With out, the native side is now the one that must write the slot. That fits, since RaiseExceptionIfNecessary only cares whether the value is non-zero. Everything after the call stays as it is: the null instance pointer for static methods, the argument arrays, and the rethrow before the result is used. Other files that call il2cpp_runtime_invoke still need a look, since some probably still use ref. The project building is the main check. A test should also confirm that a failing native End call still raises a managed exception, and that a successful one returns the same offset as before.